On a Windows machine set to a locale that writes numbers with a decimal comma, such as German, the trackers send flight data that the tracking servers cannot read. Coordinates and other numbers go out as "-0,461389" instead of "-0.461389". In the start message, where values are already joined by commas, that also breaks the split into fields. Starting a tracked flight should send the same dot-formatted numbers whatever the user's regional settings are, for both the tracker service and the software API service. This needs a regression test so that the problem cannot come back unnoticed.

Today the trackers build their start parameters with calls like `ToString("0.000000")` on longitude, latitude, altitude, distance and fuel values, with no culture given. They are formatted by the thread's current culture. `FSDuennaComTracker` then joins them with commas into the "loc" parameter, so under de-DE a decimal comma adds extra separators and the server reads the wrong fields. The software tracker's "lo" value probably has the same problem, though its code still needs a look. The tracker fix forces an en-US culture at the start of `StartTrackingAsync`. My part here is a test that pins down the behaviour from the outside.

The test has to use realistic inputs rather than a hand-built `FSData`. So I set a position near Heathrow in `SimulatorFile`, read one data packet through `FSUIPCConnector`, close it, and find the closest airport with `AirportFinder`. All of that happens before I switch culture, because this test is about the trackers and not the finder. The finder's own de-DE problem, parsing its database version, is covered in its own test. Then I set the thread culture to de-DE and start tracking with both `FSDuennaComTracker` and `FSDuennaSoftwareTracker`. I check what the fake server recorded in `Services.Instance.Flights`, matching each flight by service name and returned id.

For "loc" I compare only the first four fields: longitude, latitude, altitude and ICAO, giving "-0.461389,51.477500,0.000000,EGLL". The later fields, distance and fuel, depend on airport coordinates and simulator state that I don't want to hard-code. For the API service, "lo" equal to "-0.461389" is enough. I read the recorded flights under a lock on `Services.Instance`, because the fake server probably writes them from another thread.

The culture change has to be undone in a `finally`. The tracker now overwrites the current thread's culture itself, so the test must put back whatever culture it captured, or later tests would run in the wrong culture. I call `.Result` on the start tasks. Also, the Com tracker now POSTs form-encoded parameters instead of building a query string, so the fake server's start handler probably has to read the request body as well. That needs checking.